The delete-routes job view model no longer matches the job state values the client now uses. Other view models read states as Created, Running, Completed, Error and Cancelled, and this one still checks older names. The delete-routes progress view should again recognise every job outcome. It should report processing, completion, failure or cancellation correctly and publish its completion event, so the client builds and behaves the same as the other job screens.

Right now the job-info refresh in this view model compares `_jobInfo.State` against `JobState.Complete`, `Failed`, `Canceled`, `Ready` and `Initialize`. Each branch sets `DeleteRoutesJobState`, handles `IsCanceling` on the complete and failed paths, and publishes `DailyRoutingJobCompletedEvent` with the job entity key. The other job screens are moving to one vocabulary: Created, Running, Completed, Error and Cancelled. Those old member names probably no longer exist on `JobState`, so this file has to follow. I keep the branch structure and the side effects exactly as they are and only rename the states: Complete becomes Completed, Failed becomes Error, Canceled becomes Cancelled. That way the canceling flag, the state mapping and the event publishing behave the same.

The one real judgement is the "still processing" branch. The old pair Ready/Initialize maps most naturally to Created/Running, which is the pair the planning-cache code uses for an active job. If I picked the mapping badly, a running job would fall through every branch and the view would stop showing Processing. Other files also mention `RouteState` and `StopState` renames, and the remaining `JobState` users still need a look. A test should feed each of the five states into this refresh. It should check the resulting `DeleteRoutesJobState`, check whether the completion event fires, and cover Completed and Error with `IsCanceling` set.